The cmdlet base class carries several thin aliases for writing results: Output, OutputRaw and WriteSimpleObject, which all just forward to WriteOutput. There is also an m_MasterPassword alias for _masterPassword. Each cmdlet picks a different one, which makes the code harder to read. Consolidate on one output method and one master-password name so every cmdlet emits results the same way.

In the base class, Output, OutputRaw and WriteSimpleObject are one-line wrappers that call WriteOutput. m_MasterPassword only returns _masterPassword. None of them adds behaviour, so removing them should not change what any cmdlet emits. The master-password status cmdlet calls OutputRaw(NAC.Config.MasterPassword != null ? true : false). I'll switch it to WriteOutput(NAC.Config.MasterPassword != null). The ternary is redundant, and the output is still a bare boolean, never the password. The header comment also names OutputRaw, so it needs to name WriteOutput instead.

Keeping the aliases as obsolete shims would leave the same clutter, so I'll delete them. Every caller has to move over in the same change, or the build breaks. That covers the VPN settings and profile getters, new-profile creation, the version cmdlet and the auth client settings reader, which also switches to _masterPassword. Other callers probably exist, and the compiler will find them. A test should check that the status cmdlet writes exactly true or false depending on whether a master password is stored.